The packet-building code is cluttered with explicit byte casts on plain numeric literals, such as the reserved-area padding and the overcurrent error type bytes. I want these redundant casts gone for readability, with every packet's bytes staying exactly the same.

Right now the code fills `data` with literals cast to byte. That covers the 313-iteration loop padding the reserved area with zeros and the switch on `frameInfo.OvercurrentErrorType` that writes 0, 1 or 2. Because `data.ToArray()` is passed to the `AMProSendPacket` constructor, `data` is probably a `List<byte>`; I should confirm that. In C#, a constant integer expression whose value fits in the byte range converts to byte implicitly, so the `(byte)` casts on 0, 1 and 2 add nothing. Dropping them changes no emitted byte.

I could collapse the switch into a single cast of the error type, but that would blur the explicit default branch that rejects unsupported types. So I only remove the casts and keep the structure. Non-constant expressions, or values outside 0–255, would still need explicit casts, so this applies only to in-range literals. Existing packet tests should still pass with identical output, including the zero padding and each supported overcurrent type.